Signing in sends the user's login and password, plus the API key and later the confirmation token, as query-string parameters on plain GET requests to the token and user endpoints. Those values end up inside request URLs, which are commonly recorded in logs and history. They should travel in the request body instead, and sign-in should keep working and fail the same way on server errors.

Right now the login flow builds `token.php?login=...&password=...&pass=...` with `Uri.EscapeDataString` and calls `GetStringAsync`. It then parses `TokenResponse`, and if `confirmation_token` is present it builds `user.php?token=...&pass=...` the same way. I want both calls to post an `application/x-www-form-urlencoded` body instead. `FormUrlEncodedContent` over a dictionary of the same keys (`login`, `password`, `pass`, and `token`, `pass`) does the encoding itself, so the manual escaping goes away. The URL becomes just the endpoint path. Adding a request message with custom headers or JSON would change what the PHP side has to parse. Form fields keep the parameter names identical, and the server probably only needs to read them from the POST data rather than the query. I still need to check that both endpoints accept POST.

`GetStringAsync` throws on a non-success status. To keep that behaviour I call `EnsureSuccessStatusCode()` before reading the content, so the existing catch paths still see an exception. `Dictionary` needs `System.Collections.Generic` imported if it isn't already. A test should pin down that both requests use POST, have no query string, carry the expected form fields (including usernames with special characters), and still throw on a 4xx/5xx response.